The codebase carries several overlapping enums and singletons for one job. These include LogicUnit, HeaderType, DelegateRegistry, ClassTracker, DeclarationContext and ConditionalAccessConstCase. The goal is one consolidated set of names. Every caller, including the lambda token rewriting, should keep compiling and behave exactly as before.

The lambda rewriting code sends the inner text of a bracket through ParameterLogic.ConvertParameters. It passes LogicUnit.MethodLogic to say the parameters sit inside method logic. Header classification now uses LineKind values such as LineKind.StandardMethodHeader in IsOrphanedMethodHeader. That suggests the line-classification enum is merging into LineKind. If so, ConvertParameters' parameter probably takes LineKind too, and LogicUnit.MethodLogic either no longer exists or no longer matches the signature. I still need to check the ConvertParameters declaration and make sure LineKind has a MethodLogic member.

The fix here is a one-token swap to LineKind.MethodLogic. Every other argument, and the later ReplaceRange call, stay as they are. I am not adding a shim or alias for LogicUnit, because that keeps two names for one concept, which is what the consolidation removes. Any other LogicUnit references need the same swap, so I'll search for them. A test should pin down that a lambda's parameter list is still rewritten the same way, meaning the output matches the current converter's output for a typical lambda.